In the configuration list, project folders cannot be renamed: starting an edit on a folder is refused, because the check only accepts names that match a stored configuration. Users need to rename folders, while the ".." up entry must still refuse a rename. Also, typing in the filter box loses focus after each keystroke, so the user has to click back into it.

Today listViewConfigs_BeforeLabelEdit always tries RestoreConfigFromDB on the item's text and cancels the edit if that fails. A project folder's name is not a configuration, so the edit is refused. I'll skip the check when SelectedProject is non-null and its Key is not 0. The ".." entry is project 0, matches no configuration, and so is still refused. That avoids adding a separate item-type check here. The after-edit path probably needs its own handling for project renames, including the "Please choose a unique name for your project" message, so that still needs a look. Tests should cover a folder rename that persists across a restart, a clash with a taken name, and Rename on ".." opening no edit box.

For the filter, toolStripFilterText_TextChanged calls LoadConfigs, which gives the list the focus. I'll check whether the box had focus before the reload and focus it again after. Clearing the box with the Remove button refocuses it too, if the box had the focus. A test should type after focusing the box and assert it is still focused.